The main window's code has become hard to follow because several names do not say what they mean. The field for the main periodic check timer has a generic name, even though it sits next to several other timers: web command, media, voice reminder and IP refresh debounce. A button field is named for permission management, but it is actually the clear-cache button. In a few places, window-state and brush references are fully qualified for no reason. I want clearer names and simpler references, with no change in behaviour, so the next person can read the timer lifecycle and button wiring without guessing.

The window owns a group of System.Timers.Timer fields. Most have descriptive names: _webCommandTimer, _mediaTimer, _voiceReminderTimer and _ipRefreshDebounceTimer. The main one, which drives website status, user info and anti-cheat checks, is just _timer. That field also acts as the sentinel for the whole set. InitializeTimer returns early when it is non-null, StartBackgroundTimers calls InitializeTimer only when it is null, and the dispose path nulls it so a later start rebuilds everything. Because a bare "_timer" carries that much meaning, readers easily mistake it for one of the others. I will give it a name that says it is the main check timer.

The rename has to reach every use: the declaration, the guard and construction in InitializeTimer (interval, Elapsed handler, AutoReset), the start and stop calls, the Dispose and null-out, and the comment explaining why the fields are nulled. That comment names the field directly, so I have to update it too, or it will point at a field that no longer exists. The logic stays exactly as it is. The early-return guard, the null-conditional Start/Stop/Dispose calls and the reset to null are all untouched, and so are the other timers.

The second confusing name is btn_manage_permission. The handler that other code detaches during rebinding is being renamed to Btn_ClearCache_Click, so the field should match and become btn_clear_cache. The unbind-and-rebind block elsewhere checks the field for null and removes the handler, and it is moving to the new names too. The place that creates the button and first subscribes the click probably also needs the new names, and I still need to check that. The XML doc comment above the field still says 权限管理 (permission management), so that comment deserves a look as well.

The remaining edits are about reducing noise. Inside a Window subclass, WindowState.Normal binds to the enum through the same-name member/type rule, so the System.Windows qualifier adds nothing. That applies in the dispatcher callback and in the tray-icon click handler. In the log message builder, Brush and BrushConverter are already used unqualified, so System.Windows.Media is probably already imported and Brushes.DarkRed and Brushes.Black should resolve the same way. The one risk is an ambiguity if System.Drawing is also imported. The unqualified Brush that already compiles suggests it is not, but I will let the compiler confirm. I am deliberately not touching System.Timers.Timer or System.Windows.Documents.Run. Timer has real ambiguity with other Timer types, and I want to keep the change narrow.

The companion files follow the same pattern. Loop variables become typeData, jobData and url. The local Url becomes url, and result becomes createDeskIconSetting. Run and TextBlock locals get meaningful names, and redundant namespace qualifiers are dropped. None of those alter behaviour. I should avoid being tempted into fixing unrelated issues while renaming, because that would mix a behavioural change into a rename.

For verification, the build is the main check: any missed reference to the old field or handler name will fail to compile. Beyond that, a test or manual run should confirm a few things. Calling StartBackgroundTimers twice must not attach Elapsed twice. Stopping and then disposing must allow a fresh start that rebuilds the timers. Clicking the clear-cache button, including after the rebind path runs, must still invoke its handler exactly once. The tray restore and log coloring should look unchanged: red for errors and black otherwise.